The fee payment pages break in several ways. Going back to the previous page leaves that page on the navigation stack, so it is probably duplicated when it is shown again. The confirm-amount and payment handlers throw when their stored page-state value is missing. The "Invalid Confirmed Amount" message also appears in cases where no error was found. Users need back navigation that works and no spurious crashes or warnings.

The previous-page helper pops the current page and then only peeks at the one below it, so the previous URL stays on the stack. The page we return to then probably gets added again, and the stack grows with repeated entries. I will pop it as well, matching the same change in the sibling page class, so that both helpers treat navigation the same way. The empty-stack case still needs a look.

In the confirm handler, GetStateValue(m_ConfirmAmtID) can return null. Passing that to GetDecoratedID is risky, so I fall back to an empty ID, and GetControlValue is then expected to give null, which the existing null check handles. The bare else that opens "Invalid Confirmed Amount" fires whenever the outer condition fails, even without an actual error, so I limit it to when bError is set. In the payment load, casting a null state value to int throws. Defaulting it to 1 fails the existing nPaymentKey > 1 test, so PaymentKey is simply left unset. Tests should cover a back navigation that leaves no duplicate entry, a missing confirm-amount ID, a missing payment key, and no message box when bError is false.